When a user uploads an image, the byte buffer is sometimes only partly filled. The base64 data then comes out truncated or padded with zeros, so the stored and displayed image is broken. The whole resized image should always reach the buffer intact.

Right now the handler resizes the upload with RequestImageFileAsync and allocates a byte array of imagenCargada.Size. It then makes a single ReadAsync call on the stream from OpenReadStream(512000). A stream's ReadAsync may return fewer bytes than requested, and a browser-backed file stream is probably likely to return data in chunks. The return value is also ignored, so the end of the buffer can stay zeroed. The stream is never disposed either. My fix is to keep the stream in a using variable and call ReadExactlyAsync. That loops until the buffer is full, and it throws if the stream ends early instead of silently accepting a short read. A manual loop over ReadAsync would also work, but it would be more code for the same effect. The 512000 cap still throws when it is exceeded.

The other page that reads an upload into a buffer the same way needs the identical fix. A test should feed a stream that returns data in small chunks and check that every byte ends up in the base64 output. A second case should check that a stream ending before Size bytes raises an error.